Ogre upgrade panel misbehaves in two ways. If I click an upgrade without enough gold, the warning sound keeps replaying every frame until I close the panel or gold comes in. The upgrade also keeps being retried on its own. Separately, a level-2 ogre hammer unit draws the base upgrade panel and its own panel stacked in the same spot. One click should make exactly one upgrade attempt with one warning at most, and each unit should show only its own panel.

Update polls four booleans, canUpgradeLevelOneToLevelTwo through canUpgradeLevelOneToLevelFive, and calls the matching UpgradeOgrTo… method whenever one is true. Nothing in that loop clears them, so once a button sets a flag it stays set. When gold is short, the upgrade method probably just plays the warning and returns, so the sound fires every frame. The doc comment on the flags even states this behaviour. The fix I want is to reset each flag to false inside its branch, right before calling the upgrade method, so a click becomes a one-shot request. Clearing it before the call rather than after also holds up if the upgrade method itself sets or checks the flag. I still need to look at that. The existing comment says later checks and stat reads continue this frame, which stays true. I'll rewrite the flag doc comment to describe the new one-click-one-attempt semantics.

The panel overlap comes from OnGUI matching transform.name with Contains("OgrHammer"). "OgrHammer2" also contains that substring, so the base panel draws for level-2 units as well, and the same goes for any higher numbered name. Switching to exact name comparison would be tempting, but instantiated objects likely carry suffixes such as "(Clone)". Contains is probably used for that reason. So I'll keep Contains and add exclusions for "OgrHammer2", "OgrHammer3" and "OgrHammer4" on the base branch. The comment above it should explain that exclusion. If a fifth-level name exists, it would need the same treatment. I should check what names the prefabs actually use.

Tests should pin down several things. A single click with insufficient gold plays the warning exactly once and leaves the flag false afterward. A successful upgrade runs once. A unit named like "OgrHammer2(Clone)" draws only its own panel.